Entering a state with the saturation behaviour gives every affected renderer its own copy of its material. These copies pile up and break shared-material batching, even though saturation is already applied through a property block. Reading the saturation should leave the renderers' materials untouched.

In the setup loop of ELSANIA_Saturation, each renderer is checked for saturationID and its current value is stored in prevSaturation. Both reads go through renderers[i].material. In Unity that accessor creates a per-renderer material instance the first time it is touched. So a purely read-only step assigns a new material to every renderer. Those instances are probably never destroyed, and the renderer no longer shares its original material with others. The change itself goes through matBlock and SetPropertyBlock, which is meant to avoid exactly that.

I am switching both reads to sharedMaterial. HasProperty and GetFloat then query the asset material without cloning it. The comment already says the stored value should be the material's own and not the block's. sharedMaterial gives that directly, and the property-block write and restore path stay as they are. Like material, it only covers the first material slot, so multi-material renderers behave as before. A test should check two things after the state is entered: each renderer's sharedMaterial reference is unchanged and no new material instance exists, and prevSaturation holds the asset's saturation value.